The main UI script carries clutter that makes it harder to read and produces compiler noise. One handler declares a local it never uses, a few methods copy values into temporaries that add nothing, and the current-window field uses an odd empty-initializer form with a comment explaining it. The player-name preferences key is also typed inline as a raw string, so it can drift from other places that read or write the same preference. I want this tidied with no change in behaviour, and the player-name key read from one shared definition so every caller uses the same key.

Right now the character display method copies `charToDisplay` into `charIndex` only to index `characterList` twice. The cash-shop loop copies the amount label's text into `origText` just to append the discount suffix. `OnPasswordInput` reads `_input.text` into `pwdInput` and never uses it, which gives an unused-variable warning. `currWindow` is set to `new Windows {}` with a summary comment saying this yields the enum's zero value. None of these does anything the plain form would not.

I'll inline these. Indexing with `charToDisplay` directly yields the same weaponType and character. Appending to `amountComponent.text` in place keeps the same "(n%)" suffix after the formatted amount. Removing `pwdInput` is safe because reading a text getter has no side effect the method relies on. For `currWindow`, a bare declaration already defaults to the enum's zero value, and since it is a public MonoBehaviour field any serialized value probably overrides the initializer either way. So dropping the initializer and its comment changes nothing.

The real change is in `EnterRoom_password`, which calls `PlayerPrefs.GetString("TM_playerName")` with a literal. I'd rather reference a shared key, `PrefsKeys.playerName`, than keep a literal that must match wherever the name is saved. I could add a private const in this class, but that only fixes one file, and other scripts probably read or write the same key. A shared holder is the better home. The key's value has to stay exactly "TM_playerName", or names saved by existing installs stop resolving. Other places that use that literal still need a look so they move to the shared key as well. Elsewhere `OnPasswordInput` sets `PhotonNetwork.playerName` from `dmAccountDataManager.instance.nickname`, and I'm leaving that alone.

Nothing here should change behaviour, so checks should confirm that. The selected character should still show the weapon picked through `currentSelected[weaponType]`. Discounted cash units should still read as the formatted amount followed by "(discount%)". Entering a password-protected room should still use the previously saved player name. The project should also build without the unused-variable warning.